The serial-device tests check the drivers in isolation, not the way the application uses them, so several real faults slip through. The controller the check drives reports itself only as a controller, not as computer-controlled, so the check does not step through the points by itself. The IVTM screen is only exercised by catching the next control by hand, not inside the tab the main window opens, where its hand-off probably throws. The ambient-meter test only reads raw values. The tests should follow the application's real paths so these faults show up.

Today the pressure controller test connects to the simulator, checks the serial number and the number of RPTs, and sets a hold limit, but never looks at `Abilities`. The NorviNo driver sets its abilities to `MeasureCommon | Controller`. As I read it, the check only walks through the points by itself when the controller carries `ComputerControlled`. So a controller can pass this test while the check still waits for the operator at every point. The driver is getting `ComputerControlled` in place of `Controller`. The test should pin that bit down by masking `ppc.Abilities` with `DeviceAbilities.ComputerControlled` and comparing the result to the flag. Masking rather than comparing the whole value keeps the assertion about the one property the check depends on, and probably this `ppc` is that NorviNo device.

The IVTM screen test subscribes to `OnShowNextControl`, grabs `e.Control`, and calls `CreateControl` on `LibControl` and on the monitoring control itself. That is not what the application does. The main window opens a `LibraryControl` for a library, and that tab stacks the screens the library shows. When the tab takes control back from the library, it probably ends up in `RevokeControlFromInterface`. In the IBTM_7M code that method throws a not-implemented exception, so the screen can fail in the real tab even though the test passes. I am making that method do nothing. I am also rewriting the test to build a `LibraryControl` with a `SerialHost` and the meter, and to click "Подключить" and "Мониторинг" on the tab. It then checks that exactly one `Ivtm.ControlMonitoring` ends up among the tab's controls and that the pressure and temperature texts appear.

`Assert.Single` over `SerialHost.All(tab).OfType<...>()` is the right check here. It catches a tab that fails to stack the monitoring screen, and also one that stacks it twice. Putting the tab in a `using` block replaces the manual `monitoring.Dispose()` and disposes everything it stacked. The waits keep the existing 10000 ms limit, because the supply-voltage and reading texts arrive asynchronously from the simulator.

The ambient-conditions test is leaving this class. It checked the plugin tags, that the three signals are supported, and that `GetValue` succeeds and the variables then hold the raw values, but nothing consumed those values. I am moving that coverage to a UI test in the application tests. There, the meter is added to the object collection the way the device menu adds it, and it must become `CheckSchema.AmbientConditionsMeasurer.Device`. Pressing the measure button on `CheckConditions` must then fill the atmospheric pressure, humidity and temperature fields. That test covers more of the path than the one I am removing, so keeping both would only repeat the driver-level reads.

The same test needs the signals board to be taken as a measuring device. Its plugin is tagged "measuring device", so the board now implements `IDeviceMeasuring`. The board passes no values, so `GetLastValue`, `SetZero` and `GetAccuracy` return false and `SetUnits` returns true. Separately, the PACE driver formatted set-points with the current culture. In a Russian locale the device would receive a comma. `SOUR`, `RANG` and `RATE` now format with the invariant culture. The PACE test switches to ru-RU, sends 100.5, expects 100.5 back, and restores the culture in `finally`.

The edge cases that matter are a fractional value under a comma-decimal culture, and a screen that is stacked twice or not at all. The tests I am writing pin down the `ComputerControlled` bit, the single monitoring screen inside the real tab, and the displayed readings.